The abstract frequency-band members of LogarithmicSpectrum (lower edge, middle frequency, upper edge) are not mapped to the interfaces the class is meant to satisfy. So the class does not properly fulfil ILogarithmicSpectrum or the read-only defined-bands contract. Callers that work through those interfaces need these members to be reachable.

Today LowerFrequencyEdge, MiddleFrequency and UpperFrequencyEdge are declared MustOverride with no Implements clause. In VB.NET a member satisfies an interface member only through an explicit Implements clause. So ILogarithmicSpectrum's LowerFrequencyEdge, MiddleFrequency and UpperFrequencyEdge get no mapping from these members. Neither do BandLowerEdge and BandUpperEdge on IDiscreteFunctionOfDefinedBands_readonly. FrequencyStepType already maps this way, so I follow the same pattern. One member can carry several interface targets. The lower edge implements both ILogarithmicSpectrum.LowerFrequencyEdge and the band interface's BandLowerEdge, and the upper edge does the same with BandUpperEdge. That avoids separate forwarding wrappers.

The signatures must match exactly: an Integer index and a Double return. I still need to check that the class, or something it inherits, actually declares IDiscreteFunctionOfDefinedBands_readonly. The same mapping work is going on in Spectrum and TimeSeries. A test should cast a concrete subclass to each interface and check that BandLowerEdge and BandUpperEdge return the same values as LowerFrequencyEdge and UpperFrequencyEdge for a given index.